EffectUIDepthAnchor publishes its target widget and offset as public fields, so other code or the Inspector can change them without the sort order being recomputed. They should only be settable through AddAnchor, which stores them and reapplies the order together.

Right now `target` and `offset` are public fields. AddAnchor assigns them, resets `_queue` to -1 and calls Apply. Apply reads the render queue from `target.drawCall`. It calls UIUtil.SetEffectOrder only when that queue differs from the cached `_queue`. If anything writes `offset` directly, the queue is unchanged, so the new offset is never applied until the draw call's queue happens to change. Making them private fields, `_target` and `_offset`, leaves AddAnchor as the only entry point. I considered public properties with setters that reset `_queue`. That adds surface nobody needs, so keeping them private is the simpler choice. The null handling, giving queue 0 when `_target` or its drawCall is null, should stay as it is.

Because the fields are no longer serialized, values set in the Inspector on existing prefabs or scenes will be ignored. Any other code that reads or writes `anchor.target` or `anchor.offset` will stop compiling and still needs a look. A test should check that a second AddAnchor call with a new offset reapplies the order even though the render queue has not changed.